The gun's shared result field is called `Gun.Var1`. The name says nothing, even though level scripts throughout the project branch on its values. Code reads `Var1 != 4` or `Var1 == 0` and the reader has to guess what is being checked. The field should have a name that says it holds the outcome of the player's shot, so level logic reads clearly. No gameplay behaviour should change.

In this level script each of the four shooters, Black, Blue, BlackBald and White, takes 5 health from the player on each tick. It also enables its muzzle's TweenScale. This only happens while the gun's value is not 4, health is at least 0 and that shooter's flag is set. The value 4 is set in DamageManager when the enemy count reaches zero, so here it means "all enemies down, stop hurting the player". Elsewhere 0 appears to mean nothing hit yet and 2 suppresses the fail cube. The name `Var1` hides all of that. I'm renaming it to `ShotResult` rather than adding a wrapper or named constants. A plain rename keeps every comparison exactly as it is and leaves behaviour untouched. Giving 0, 2 and 4 their own names could be a later step.

The rename has to land everywhere at once or the build breaks. That covers the field declaration in Gun, the writer in DamageManager, and every reader: Level21, 27, 28, 31, 35, 36, 37, Level2FailDueToLostTarget, LevelFailOnCubeTouch and AfterDeadSetCameraOnEnemy. It also covers the comments that mention it and the LevelEventsTests assertion that the value is 1 after a shot. I'll search for any remaining `Var1`, including scene or serialized references, before finishing. The existing tests should pass unchanged apart from the name.